When a table is published, the link row's MD5 and version are saved before the publish call is made. If publishing fails, the link row already looks published, so a retry may not republish. The stored MD5 and version should change only after a successful publish.

Right now the handler works out bbh from selectItem.BBH plus one. It then writes entity.ListSB_BBMB[0].MD5 and the new version into selectItem and persists them with ServerConfigManager.UpdateSB_SBGNGL. Only after that does it call ServerConfigManager.TableControlAddTable to publish. When that publish throws, the catch block takes over, but the database already holds the new MD5 and version. Any later logic that compares MD5 or version to decide whether a republish is needed would probably see the table as up to date.

The simplest fix is to reorder the calls. I publish first, and only then assign and save MD5 and BBH, so an exception leaves the row untouched. The opposite failure still needs a look: the publish succeeds but UpdateSB_SBGNGL fails. That would likely just cause a harmless republish, but I'm not sure of it. A test should make TableControlAddTable throw and assert that the stored MD5 and BBH are unchanged.